Two test classes, MainWindowTests and MainWindowOtherFamiliesTests, each check in their M2 test that a set of sensor windows are MDI children of the main window and that their number displays come to show the expected readings. Both tests carry their own copy of the same logic: the parent check, a wait of up to 30 seconds for the joined readings, swallowing the timeout, and then a final equality assert. The duplication makes the tests harder to keep in step. I want a single shared check that both tests use, so that any change to it only has to be made once.

Right now MainWindowTests has a shared helper, Shown, that reads a window's private Number field by reflection, casts it to DisplayNumber, and returns NumericValueLBL.Text through ui.Run. Everything around that helper is written out twice. Both M2 tests assert that each window's MdiParent is the main form. Both build a readings lambda that joins the Shown values with spaces. Both call Ui.WaitFor with a 30000 timeout, swallow the TimeoutException, and finish with Assert.Equal against a constant string. The only real differences are the expected string, "150.0 12.5 45" in one and "30.0 3.2 12.50" in the other, and the way each test reaches the main form. The first calls Main(). The second casts Ui.Form to MainWindow and keeps it in a local.

Since the whole sequence repeats, I'll turn it into one Friend Shared Sub in MainWindowTests. It takes the UiThread, the array of windows, and the expected string. The other test class already reaches into MainWindowTests for Shown, so calling MainWindowTests.AssertChildrenShow from there works the same way. I also considered keeping Shown and adding a second helper for the wait-and-assert part. That would leave the MdiParent check duplicated, and Shown would no longer have any caller outside the new helper. So I'll fold the reflection into the readings lambda and drop Shown.

For the parent check, the helper compares against ui.Form rather than against Main() or a cast MainWindow. The reference comparison is the same: Assert.Same only needs the object, not its type. This removes the need for the second test to hold a main local, so its windows line can cast Ui.Form inline only to get at MdiChildren. I should still confirm that Main() in the first class really returns Ui.Form cast to MainWindow, so that ui.Form is the same instance in both classes. It probably does, given how the other class uses it.

Behaviour needs to stay exactly as it is. I swallow the timeout on purpose, so that the final Assert.Equal reports the actual readings instead of a bare timeout. The lambda re-reads the labels on every poll, and the field lookup happens inside it on each call. That repeats the lookup but matches what Shown did, so nothing changes. The label read still goes through ui.Run, because the label belongs to the UI thread, while the reflection GetValue stays off it, as before. Window order still sets the order of readings, and the expected strings depend on that order.

One edge case to check: the reflection lookup fails with a null reference if a window type has no private instance field named Number. That is true today as well, and all six window types already pass through Shown. The doc comment should say that the windows must keep that field.

No production code changes. What the tests pin down stays the same: each listed window is parented to the shell, and each window's display settles on its own sensor's value within the wait. The first test then goes on to its Plus2-without-head checks unchanged.